Typing a length into the selected-items grid on the base definition's serial format tab does nothing under Mono. After an item is added to a packing serial format, its length cell will not take input, so a format like GoodCode 4 followed by Serial 8 cannot be entered or saved. The length column should be editable on every runtime, and there should be a UI test that builds such a format, saves it, and reads it back.

When the selected-items grid is refreshed, its DataSource is set to lstSelectedItem.ToList(), then every column is hidden, and only ItemName (read-only) and ItemLenght are shown again. The code never says ItemLenght is writable. On .NET that works, but Mono probably marks every column read-only when bound to a plain list, so BeginEdit on the length cell fails. The simplest fix is to set ReadOnly = false inside the loop that already hides each column, next to the Visible = false. ItemName is set back to read-only afterwards, so only the length stays editable. I prefer this to changing the DataSource to a BindingList or another bindable type, because the existing comment says the ToList copy is deliberate: removing rows must not change lstSelectedItem.

The test opens BaseDefinition and switches to SerialFormatTab. For GoodCode and then Serial, it picks the row in grdSerialItems by ItemNameEng, clicks btnAddSerialItem, and makes the last row's ItemLenght cell current. It asserts that BeginEdit succeeds, which pins down the read-only bug, then types the length and ends the edit. Clicking btnSaveBarcode should raise exactly one message, the confirmation question. Last, SerialFormatManager.GetFormatSerialByProductID is filtered to the "Packing" label group and ordered by OrderNo, and the result must equal "GoodCode 4" then "Serial 8", proving the typed lengths were saved in order.